3D lines in the geometry model never show up when a view is projected to 2D. They also add nothing to the model's bounds, so zoom-to-extents ignores them. Every other projected entity appears, so models with line geometry look incomplete and fit the view wrongly. A 3D line should project to a 2D line that carries its display tag, and its end points should count toward the 3D bounds.

Right now sGMLine.ToGraphicEnt2D always returns Nothing, and its doc comment tells callers to cope with a missing 2D entity. UpdateBounds is empty with a "no bounds defined" note. The cause is simply that neither was ever implemented. Pt1 and Pt2 already exist and Transform already moves both. I can build a cLine2D from the two end points by wrapping each in an sGMPoint and calling its own ToGraphicEnt2D(inPlane). That keeps the per-plane projection rule in one place and avoids repeating the axis choice here. I set DispTag from DisplayTag so the projected line stays linked to its source. For bounds, I pass inBound to Pt1.UpdateBounds and then Pt2.UpdateBounds.

The stale summary comment goes. The projection loop should still skip any entity whose 2D form is Nothing, since other types may still return it. I also need to check that cLine2D's GetBounds and selection give sensible results for projected lines. A test should project a line onto each plane and compare the end points and tag, and should check that bounds cover both ends.